The internal Module1 helpers that the multi-view block view definition collection uses to reach native AecMvBlockDispRepDef have opaque names like gzd and gza. They say nothing about what they do. At each call site in Insert, RemoveAt, Clear and Remove, a reader has to find the helper to learn that it inserts or removes a view definition. That makes the collection hard to review and easy to misuse. The helpers should be named after the native operations they forward to, matching the descriptive names already used elsewhere, such as mvBlockDispRepDefViewDefinitionAt. Behavior must stay exactly the same.

Today Module1 has three thin forwarders over AecMvBlockDispRepDef. gzd calls insertViewDefinition(index, view) and returns the int status. mvBlockDispRepDefViewDefinitionAt calls viewDefinitionAt. gza calls removeViewDefinitionAt(index). In MultiViewBlockViewDefinitionCollection, insertion passes the status from gzd to Interop.Check and then turns off auto-delete on the item. RemoveAt checks the index against Count and then calls gza. Clear walks from Count - 1 down to 0 and calls gza each time. Remove looks up the index with IndexOf, throws ArgumentException if the result is -1, and calls gza. Each of these paths ends with GC.KeepAlive(this). The only problem is readability: gzd and gza hide what they do.

My plan is to rename gzd to insertViewDefinition and gza to removeViewDefinitionAt, so each wrapper carries the name of the native method it calls. This matches the same cleanup in the sibling files, such as numAttributes, removeVectorAt and setDataType. I could copy the prefixed style of mvBlockDispRepDefViewDefinitionAt instead, but Module1 is partial and shared across files, and the sibling files mostly use plain native names. I leave mvBlockDispRepDefViewDefinitionAt as it is because it is already descriptive.

There is one edge case. Because Module1 is partial, a plain name like insertViewDefinition or removeViewDefinitionAt could clash with another overload elsewhere. The first parameter types differ, such as AecMvBlockViewInstance* versus AecMvBlockDispRepDef*, so overload resolution should keep them apart. Even so, I still need to search the project for any other static with the same name and the same pointer parameter type. I also have to update every caller of gzd and gza, which are the insert path, RemoveAt, Clear and Remove here. I should check whether anything outside this file calls them too.

No behavior changes. The status still goes through Interop.Check, the index checks stay as they are, and the KeepAlive calls stay in place. The build is the main check. A test should still confirm the collection's behavior: inserting raises Count and shows the item at its index, RemoveAt outside the range throws ArgumentOutOfRangeException, Remove of an item that is missing throws ArgumentException, and Clear leaves Count at zero.